The names for change outcomes and change kinds do not agree across the sync code. The directory-services change service marks a failed rename, move, delete or other item as `Fail`. The inbound user and group strategies look for `Failed`. Action kinds appear as `Delete`, `Create` and `Modify` in some places. I want one consistent vocabulary for these enums, used the same way everywhere. Then a failure recorded by the service is the failure the strategies look for, and new code does not have to guess which name is current.

In this service, each handler (renames, moves, the deletion pass and the general item loop) catches an exception per object. It adds an ObjectChangeResult that carries the action type, the identifier, the old identifier, the exception and the status `ObjectChangeStatus.Fail`. The outer catch builds the same kind of result for every item in the batch. The deletion pass takes its work from `changeList` by filtering on `ChangeActionType.Delete`. Elsewhere the inbound strategies filter results on `ObjectChangeStatus.Failed` and decide between 200 and error responses from that. They are the consumers that must match whatever status this service writes. Having two spellings for the failure status makes it hard to see whether a failure here is ever counted there.

The enum members are being renamed to `Failure`, `Deletion`, `Creation` and `Update`. I am not adding aliases, because keeping the old names alongside the new ones would leave exactly the ambiguity I want to remove. This file then only needs its references updated: the five places that set the failure status, and the deletion filter. The catch blocks, identifiers and exceptions stay as they are. No logic changes here. The deletion pass still selects only the entries of that action type.

Every other reference has to move with the rename, or the build fails. That includes the outbound result command that chooses between deletion and update, the cn rename check in the mapping-field converter, the partition lookup that tolerates a missing DN only on creation, the velocity `ShouldApply` check, and the strategies. The related renames in the same pass (`MappingType.NotSpecified`, `UserField.Velocity`) need the same sweep. Any serialized or string-parsed enum values, such as the `ToEnum<ChangeActionType>()` call on the trimmed type name, still need a look, because renamed members can break text that used to parse. A test should pin down that a thrown exception yields a result with `Failure`, and that an inbound strategy then reports that result as a failure instead of 200.